In level 1 the creature spawns about 8 units from the player. That is too far for it to reach the player quickly, so the test has to teleport it closer before checking that it approaches. The creature should start near enough that it reaches the player within about a second of the level starting.

The level setup places the creature with `Ahead (1, -90, 8)`, so it starts roughly 8 units to the player's side and walks in through `moveTowards`. The current test checks that 8-unit start. It then moves the creature to `Ahead (1, -90, 4)` by hand and waits a second before checking the approach distance. That manual step hides how the real level plays. I could speed up `moveTowards`, but that changes the creature's behaviour everywhere it is used. Moving the spawn point inward to 4.5 keeps the same direction and behaviour and only changes where it starts.

The test should drive the menus ("click levels", "click level1", "click start", "wait 1") instead of calling `Mission (1)`. With the closer spawn, after a second the creature should sit at about 2.7 units, matching to 1 decimal place. It should also be facing the player, and the follower should stay on the player.